On the voucher form, a due date typed by hand is lost when the payment-term box is left with the same term code. The form looks the term up again and recomputes the due date. An unchanged term should leave the user's due date alone.

Today the term handler asks whether String.Compare(strMatt, olMatt) is non-zero or strMatt is non-empty. With "or", any non-empty code passes, even one equal to the previous value. So LookUpLib runs against dmtt every time the user tabs through txtMa_tt, and the due date is probably recomputed from the term, overwriting what was typed into txtNgay_tt. The intent is clearly "changed and non-empty", so I turn the "or" into "and". An empty code now skips this branch. Clearing the term is handled elsewhere and, per the existing test, resets ngay_tt to today and empties ngay_tt_ck. I still need to check that the first entry of a term, when olMatt differs, still fills the dates.

In the test, after TT30 has set the dates, I type a due date 45 days out, re-enter TT30, and assert that ngay_tt keeps the typed value. The clear-term assertions that follow still have to pass.